When production documents are saved, failures from saving the attached serial numbers are silently dropped, so the overall save reports success even when the serial rows were never written. The save result should surface serial-save errors and messages, and the caller should see the real outcome.

In both places where serials get saved, the bulk serial list after the main save and each detail's SerialStr after its DetailGuid is re-pointed to a.Guid, the code awaits _serialRepo.SaveRangeAsync but throws away what it returns. Everything else here collects outcomes in res, and the first call is even guarded by !res.HasError. So a failed serial write never reaches res, and the method reports success with missing serial data. SaveRangeAsync probably returns the same kind of result object the rest of the repository uses. I'll check that before wiring it in.

The fix is to pass each returned value into res.AddReturnedValue, the same way sibling results are merged, rather than inspecting HasError by hand or throwing. That keeps the transaction (tranName) handling unchanged and lets the caller decide about rollback. A test should make SaveRangeAsync return an error for either path and assert that the final result has HasError set and carries that message.